The tutorial tests cover the in-stage tutorial only thinly. They check a single break point placed on the spawn cell with a swipe-right exit. They say nothing about a break point halting a rickshaw that is already moving, multi-line speech advanced by taps, or steps that exit on a tap. They also miss hidden points, points unlocked by another point or by a drop-off, and points that must not fire twice. The menu half builds a stage-menu fixture that largely duplicates coverage better placed with the character card tests, and a debug print has been left in. I want tests that pin down the tutorial's real behaviour during play.

Today the stage tutorial test builds a TutorialManager with a canvas, a speech panel with a tap sign, and a swipe-right pointer prefab. It puts the break point on (0, 0), which is the spawn cell. Its Start helper only loads the level, ends the intro and runs three frames. That proves a step shows at load, but never that a break point stops a rickshaw in motion. The test also checks isCurrentlyDisplayingStep, needs an extra frame before comparing the pointer's anchored position, and still carries a Console.WriteLine loop over exceptions and canvas children. That loop is clearly leftover debugging.

I'd rather drive into the point. I'll move the break to (1, 0), swipe right from the spawn and wait a second. Then I can check that the player has stopped between x 0.5 and 1.5, and that his position is unchanged two seconds later. Switching the asked gesture to swipe down lets the exit swipe also prove the rickshaw turns and carries on, ending at (1, 2). I'll check that the pointer's anchored position matches the viewport mapping right after the drive, with no extra frame. Paused and the speech panel's active state are the observable signals, so I'll drop the isCurrentlyDisplayingStep assertions.

New cases should cover the step logic itself. With two lines, a tap turns to "Two". A tap on the last line waits, and the three wrong swipes leave the stage paused on "Two". Only swipe down resumes. Swipes in the second after a step ends are ignored: the next swipe right leaves the rickshaw at (1, 2), and a later one reaches (4, 2). A second case uses TAP steps. A swipe must not end such a step. A point with ShowCondition NONE ("c") stays silent. A NONE point ("b") shows once "a" unlocks it through tutorialPointsToUnlock, and "d" shows once the drop-off unlocks it. "tut1-8" on stage 1 waits for the VIP, so it must not pause there. Driving round the block again must not replay any exhausted point, so the body text stays "d".

Building these fixtures by hand is noisy. Most objects need a name, a parent, SetParent with worldPositionStays false, and a RectTransform. A small helper for that also serves the plaza's roam area and the pointer's Hand and Trail children, so the LINQ Select block goes. The speech panel gets an Arrow with ScreenPointerSimple moving on Y, which the speech panel probably expects. The Step helper no longer needs a speechTitle, since nothing asserts on it.

On the menu side, the character-card close at step 2 belongs with the real card in the character info tests. There the unlocked-character dialog is closed at step 2, and they assert the plaza pointer clone under the manager and step 3 saved. That makes the stage-menu pager fixture here unnecessary, so the menu scene needs only the title and plaza menus. The remaining plaza cases fold into one flow. Step 3 shows the chest pointer once and saves 4. After that, the new-item dialog points to customisation after its reveal and saves 5, and the pointer's close button clears every FTUE node. The step-6 path through the stage menu leaves this file. I still need to check whether it is covered elsewhere.

The edge cases to pin are the timing windows. No pointer shows before 2 s of the item reveal, and it shows by 2.5 s. The one-second swipe lockout after a step matters too. I'll use FindWithTag, the shorter form, throughout. Every test still ends by asserting Engine.Exceptions is empty.